The insurance value spread across an electronic invoice's product items comes out wrong whenever the invoice total differs from its products total. Each item's share should be proportional to its value within the products total, so the shares add up to the insurance.

Today each non-last item gets itemNFEProduto.ValorTotal times valorSeguro divided by NFEItem.ValorTotal. The last item takes the remainder so rounding is absorbed. The numerator is the item's product value. The denominator, though, is probably the whole invoice total, which likely includes charges beyond the products, such as taxes or the insurance itself. In that case the earlier shares come out too small and the last item takes the rest. The fix is to divide by NFEItem.ValorProdutos, so that a 30 item in a 100 products total with 10 of insurance gets 3. The zero guard should test that same field. Guarding on ValorTotal while dividing by ValorProdutos would risk dividing by zero.

The existing behaviour for a non-positive total stays. Every item gets 0, the last one included, so the remainder goes to no one. I am also updating the comments to name the products total. A test should use an invoice whose total differs from its products total and whose insurance is nonzero. It should check that each non-last item gets its proportional share and that all the shares add up to the insurance.